An individual (manual) step assignee should always name a concrete user, and "bypass permission validation" should be able to stay unset instead of quietly becoming false. The assignee data should also compare by value, so that merging leads and published handoffs does not create duplicate entries for the same user.

Today `IndividualAssigneeDTO` is a plain class. Its `UserId` is an `int?` and `BypassPermissionValidation` is a non-nullable `bool`. The new submission-link logic merges chain lead ids into the assignee list, de-duplicates by user and builds plain `List<int>` handoff ids from `a.UserId`. A nullable id would need a `.Value` or a filter where the handoff ids are built into a `List<int>`. The step entity is also gaining a `bool?` `BypassPermissionValidation`, so a DTO `bool` cannot carry "not specified" through to it. So I am making `UserId` a required `int` and the bypass flag a `bool?`. I am also turning the class into a record, which gives value equality over its properties, so two identical assignees compare equal.

The riskier part is the existing callers. Any code that assigns a null `UserId` or reads the bypass flag as a plain bool no longer compiles, and each of those needs a look. A payload that omits `UserId` now binds to 0, and that probably needs rejecting. Tests should check three things: merging leads adds only users who are not already assigned, de-duplicating keeps the first entry per user, and an absent bypass flag stays null.